This file carries small pieces of noise that make it harder to read without changing behaviour. A few methods store a deserialized result in a local variable only to return it on the next line. A couple of color assignments cast values that are already `Color` to `Color`. The file should read cleanly, with these redundant steps gone. Every method must keep returning the same values, and the member-level badge must keep the same colors.

Right now, the newsletter check and the subscription status fetch both deserialize JSON into a local named `result` and then return it straight away. Returning the `JsonSerializer.Deserialize<...>` call directly gives the same value, including the null the comment mentions for a 2xx body that is the JSON literal null. In the member-level badge, the label's `TextColor` casts `Colors.White` and `Colors.Black` to `Color`. Those members are already `Color`, so the casts do nothing. The border's `BackgroundColor` casts `Colors.Black` the same way. Its other branch reads `Application.Current.Resources["Gold"]`, which comes back untyped, so that `(Color)` cast has to stay. With the black branch typed as `Color`, the conditional still resolves to `Color`. I am not touching the surrounding error handling, the debug tracing, or the `IsPro == false` comparison. Changing those would go beyond cleanup.

The same tidy-up applies in a few other files. In `Shared` there is a duplicated `ralnevikAppDataPath_blender_images` assignment. There is also a one-use log-message local, a redundant `ImageSource` cast, and some "Step N" comments that I will drop. No test should see any difference. A check that the subscription status call still returns null for a null body, and that the badge colors for pro and non-pro users are unchanged, would confirm that behaviour holds.